Setting a domain's functional level to Windows Server 2008 fails with a bad-parameter error, while a request for 2000 mixed mode is let through, even though it is not a valid target. The 2008 level should be accepted and 2000 mixed rejected, so that administrators can raise domains to 2008.

The guard near the staging comment throws a ComExceptionBuilder exception with E_ADS_BAD_PARAMETER when the requested level is ADM_DOMAIN_FUNCTIONAL_LEVEL_2003INTERIM or ADM_DOMAIN_FUNCTIONAL_LEVEL_2008. The 2003 interim rejection looks intended. Rejecting 2008 does not: it is an ordinary level a domain can be raised to. The member that belongs there is almost certainly ADM_DOMAIN_FUNCTIONAL_LEVEL_2000MIXED, which is not a valid value to request. So I am swapping that one operand and leaving the 2003INTERIM check and the thrown error as they are.

I am not turning this into an ordering check on the enum's numeric values. Nothing here promises that the members are ordered by level, and naming the two excluded members keeps the intent clear. I should still look at whether other code paths or documentation repeat the same wrong pair. Tests should cover three things: 2008 gets past this guard, 2000MIXED and 2003INTERIM both raise E_ADS_BAD_PARAMETER, and the remaining levels behave as they do today.